The cloud data migration progress fetch still queries the workflow's status, partition progress and error rows by workflow name, but the progress views are keyed by workflow id, so the fetch is asking the views the wrong question. When the workflow name does not exist, nothing reports that clearly. The fetch should find the workflow's id from its name, query progress and errors by that id, and return a clear failure when the name is unknown. The state it returns should carry both the workflow name and its id, so migration progress works the same way as the data validation fetch.

Today the fetch builds the cloud operations and starts four queries, all keyed by `loadingOptions.WorkflowName`: `GetTablesStatus`, `GetWorkflow`, `GetDataMigrationWorkflowConversionErrorsAsync` and `GetTablesProgressWithErrorInformationAsync`. The last two take `CloudOperationConstants.ErrorRowDisplayLimit`. Three of them are wrapped in `Task.Run` because they are synchronous or near it. It awaits them together and copies the results into a flat `CloudDataMigrationState`. Along the way it hand-maps every conversion error into a `ConversionErrorRow`, sets `TablePartitionProgress` to null when there are no tables, reads `IsFinished` from the workflow, and returns the bare `stateData`.

The progress views are keyed by workflow id, and that is the root of the problem. Querying them by name is wrong, and an unknown name has no path of its own: it surfaces as an empty result or as whatever the underlying query throws. So I resolve the id once, up front, with `ResolveWorkflowIdAsync`. If that gives nothing, I return `Result<CloudDataMigrationState>.Failure` with code DMG0005 and the workflow name as a parameter. That new failure branch means the method now has two outcomes, so the success path returns `Result.Success(stateData)` explicitly. The validation orchestrator's `FetchStateAsync` uses the same resolve-then-query shape with CDV0005, and I want the two to read alike.

After that, the four queries take the id: `GetTablePartitionProgressAsync`, `GetWorkflowStateAsync(workflowId, name)`, `GetDataMigrationErrorsAsync` and `GetTableProgressWithExampleErrorsAsync`. These are real async methods, so I drop the `Task.Run` wrappers and keep the single `Task.WhenAll`. One failed query still faults the whole fetch, as before. The display limit is no longer passed here, which leaves `CloudOperationConstants` and the helper usings unused. I still need to confirm that the new operations apply the row limit themselves, so the UI doesn't suddenly receive unbounded error lists. The error queries now return the display row types directly, so the per-row mapping into `ConversionErrorRow` and `TableProgressWithErrorsExampleRows` goes away. `ErrorRows` and `ProgressWithErrorRows` fall back to empty lists.

The state shape changes with this. `WorkflowName` and `WorkflowId` are recorded on the state. The partition sums move into an `AggregatedPartitionCounts` object, and what was called `ProcessedPartitions` becomes `ExtractingPartitions`. It was always the sum of `PartitionsInExtractionPhase`, so the new name says what it is. `TablePartitions` replaces `TablePartitionProgress` and is always a list, empty rather than null. `IsFinished` is now derived from the status: `Finished` or `Failed` counts as done, matching the validation side. The state model, and every consumer of the renamed properties (progress reporting, `ReactToStateChangeAsync`, any serialization or UI binding), have to change with it. Anything that treated a null partition list as "no data yet" needs a look, because that case now arrives as an empty list.

There are several edge cases. A table status result that comes back null is coalesced to an empty list before anything counts or sums over it, so an empty workflow gives zero totals and an empty `TablePartitions` instead of throwing. A workflow in `Failed` status is finished, so polling stops. A name that resolves to nothing never reaches the views at all.

Tests should cover four cases. An unresolvable name returns a failure with DMG0005 and the name parameter, and none of the progress queries run. A resolved id is the value passed to every query, and it appears on the state. Partition sums land in the right aggregated fields, with extraction counts in `ExtractingPartitions`. Null query results yield empty lists, and `IsFinished` is true for both `Finished` and `Failed` but not for running states.